The client list's class tree has no end-to-end UI test. Nothing checks that an admin can add a sub-class from the tree's context menu, assign a client to that class in the client editor, and then pick the class in the tree to see only the clients in it. A regression in adding classes or in filtering by class would go unnoticed. Add a UI test that covers this whole path and confirms that a client without the class stays out of the filtered list.

The test class already drives list forms through helpers. OpenList opens a list from a menu. Search filters it and Rows reads the grid. Save presses an editor's save button and returns the message. Edit<T> takes a FrmBasicInfoList and a button name. It arms a WhenShown hook that runs the caller's steps from a timer of its own, clicks the button through UiDriver.Click, asserts the form was shown, rethrows any captured error, and then idles the list. That covers every editor reached by a toolbar button on a list form.

The class tree is a different case. In ctrlCustomClass, adding a child class goes through a context-menu handler, menuAddChildClass_Click. That handler opens FrmCustomClass, which is not reached by clicking a named button on a list. I still want the same shown-check, timer-driven steps and error rethrow. Copying Edit's body would duplicate the tricky timer logic. So I'm splitting it. A general Dialog<T> takes an Action that opens the form plus the act to run. It keeps the remarks about the separate timer, calls open() where the click used to be, and no longer idles anything because it has no list. Edit<T> keeps its signature and becomes Dialog plus Idle(list), so existing tests behave the same. The open action for the class dialog is UiDriver.Call(classes, "menuAddChildClass_Click"). This assumes FrmCustomClass derives from FrmBasicInfo, since Dialog keeps that constraint, and that UiDriver.Call can invoke that handler. Both still need checking.

The new test uses a random eight-character tag so runs don't collide with old data. It logs in as admin, opens the client list through "menu客户资料管理", and gets ctrlCustomClass1. It waits until the tree has exactly one root and selects it, because the add-child action needs a selected parent. In the dialog it names the class "类"+tag and expects "保存成功!". The new node may land at any depth, so a small recursive AllNodes walker finds it by text, and the test waits for it to appear in the list's tree.

Next it opens the client editor with tbtnAdd. That editor has its own ctrlCustomClass1, so the test waits for the new class to show up there too. It saves "有类"+tag with the class checked. Then, in the same editor, it renames the client to "无类"+tag and saves again. This only works if saving again after a rename creates a second client rather than overwriting the first. I need to confirm that, or the later count of two fails for a reason unrelated to classes. A plain name search for the tag should give exactly two rows. That shows both clients exist before any class filter applies.

Last, the test selects the new node in the list's own tree, idles, and waits until the grid has a data source. The filtered rows must be exactly the "有类" client. That pins down that choosing a class shows only the clients in it, not everything and not the client that has no class. The test ends by asserting that UiDriver.Errors is empty.

One risk is timing. Selecting a node probably triggers an asynchronous reload. If DataSource is already non-null from the earlier search, the wait passes at once and the rows could be stale. If that happens I need a stronger wait condition. For now the final assertion against the exact name list would fail loudly rather than pass wrongly.